The loops that restore the bundled settings (*.xml) and data (*.sqlite) files into the user's folders use two unclear local names: `pmt` for the full path of the bundled file and `txt` for the bare file name. Anyone reading or reviewing the restore logic has to work out what each one holds before they can follow the copy rules. Both loops should use names that say plainly what they hold. How files are chosen and copied under each restore mode must stay exactly as it is today.

Right now each of the two loops walks the files in `fromFilePath` that match a pattern, "*.xml" for settings and "*.sqlite" for data. It cuts off the source folder and one separator with `Substring(fromFilePath.Length + 1)` to get the file name, then copies into `SettingsFolder` or `DataFolder`. Under `RestoreMode.AllData` it always overwrites. In every other mode it copies when the target is missing, or when `Updated` reports the bundled file as newer. The logic is simple, but the loop variable is called `pmt` and the derived name is called `txt`. Neither name hints at "full source path" or "file name", and they appear in every branch, so the reader keeps having to translate them.

I'm renaming them to `sourceFile` and `fileName` in both loops. The two loops are written the same way, so they should read the same way. The code does invite a bigger cleanup. The two loops differ only in the pattern and the target folder, so they could become one helper. `Path.GetFileName` could also replace the substring arithmetic. I'm leaving both out on purpose. Either one changes the structure or, possibly, how paths are derived. I want this to be a rename that is easy to review and carries no risk to behaviour. The comment above the substring still describes what it does, including the worked example, so it stays. Whether the substring handles a trailing separator on `fromFilePath` properly is a separate question and still needs its own look.

The main risk in a rename like this is missing an occurrence, or mixing up the two names in a `File.Copy` or `Updated` call, for example passing the target where the source belongs. So I'll check every call site. The source argument must always be `sourceFile`, and the target must always be `Path.Combine(folder, fileName)`. The argument order for `Updated` must stay source first, then target. These are local variables, so nothing outside the methods depends on their names. Any other edits made at the same time still need a separate look.

Behaviour should not change at all, so the existing tests, or tests like these, should keep passing as they are. They should pin down three things. `AllData` overwrites an existing user file. Other modes copy a file the user doesn't have yet. Other modes replace an existing file only when `Updated` returns true, and leave it alone otherwise. Each of these needs checking for both the xml and the sqlite loop.